The control-lookup helpers that map a button to its matching TextBox or DateTimePicker cast the control, store it in a throwaway local and then return that local. The same happens for the package flag read after Set_Flag. It should read more directly, with unchanged behaviour.

Each lookup helper walks a table's Controls collection. It compares each control's Name against the button name with "button" replaced by "textBox" or "dateTimePicker", casts the match into a local such as tb, and returns that local. It returns null if nothing matches. Likewise, after FiberLaser.Set_Flag and a 100 ms sleep, the result of Get_Flag goes into a bool? named ispkg only so it can be passed to Update_PkgFlag. These temporaries add noise and carry no meaning, so I return the cast directly and pass Get_Flag's result inline. The other UserCtrl_Old helpers have the same pattern and get the same edit.

This is purely cosmetic. The cast still throws InvalidCastException if a name matches a control of another type. The search order, the null fallback, and the call order of Set_Flag, Sleep, Get_Flag and Update_PkgFlag all stay the same. A test only needs to confirm that the matching control, or null, still comes back, and that Update_PkgFlag receives what Get_Flag reports.